The lock object guarding log uploads in SeldaNixLogUploader is named `_object`, which says nothing about what it is for. Other SeldaNix classes name their lock `_syncObject`. The lock should be renamed to match, without changing upload behaviour, so the code is easier to read and keep consistent.

In the uploader, a private static readonly `_object` serves as the monitor. The upload method calls Monitor.TryEnter on it so that only one upload runs at a time, and a second caller simply does nothing. The finally block checks Monitor.IsEntered and then calls Monitor.Exit. The name is generic, and another class in this namespace already uses `_syncObject` for the same purpose. I am renaming the field to `_syncObject` and updating all three references. Since the field is private, the rename should stay inside this class, but I will search the project to confirm nothing else refers to it. The TryEnter, IsEntered and Exit logic stays exactly as it is.

The same cleanup also fixes misspellings in nearby files: `_meetinghhandler`, `_onwer` and `isDeligator`. The `isDeligator` parameter belongs to a public method, so named-argument callers need a look. No behaviour changes, so the compiler is the main check. The existing test should still show that two concurrent callers never both upload.